When a document name already exists, this EvnoVex connector treats overwriteMode 1 as "add a version" and any other non-zero value as "keep the existing node". Callers expect 1 to keep the existing document and any other value to add a version. Anything passing 1 to skip duplicates ends up versioning them, so the meanings need to match.

Today, when the name is taken, CreateDocument does one of three things. Mode 0 throws "Document already exists.". Mode 1 breaks out of the switch and goes on to build metadata and add a version. Any other value returns early with docNode pointing at the existing node. The summary comment documents that order. The shared connection interface passes a plain int overwriteMode through UploadFile, so every service version has to read the numbers the same way. This one probably reads them differently from the rest; that is worth confirming in the other connector before settling. The fix is to swap the two switch arms: case 1 returns, and default breaks into the versioning path. Case 0 and the code after the switch stay as they are. I'll rewrite the summary comment to match.

Because the default arm now adds a version, any caller passing 2 or some other value to mean "skip" changes behaviour. Callers of CreateDocument and UploadFile still need a look. The file also takes its common types, Log included, from CB.Common now instead of the GALRANIA namespaces. Tests should cover each mode against an existing name: 0 throws, 1 returns the existing node with no new version, and 2 adds a version.